Several thermal conductivity conversions give wrong results. For example, converting watts per centimetre kelvin, calories per second per centimetre kelvin, or BTU·in per square foot hour reports values that belong to a different unit, because the factors no longer line up with their entries. Each unit in this list should convert by its real factor against the base unit: 1 W/(cm·K) should be 100 W/(m·K), 1 cal/(s·cm·K) should be 418.4, and so on. Users depend on these numbers for engineering work, so silently wrong output is worse than a missing unit.

The constructor builds a list of ConversionItem entries, each a resource name, a factor and a Unit resource, and passes it once to SetConversions. In the thermal conductivity block, the factors look shifted between entries. rsCWPerCentimetreKelvin carries 100, which is the W/(cm·K) factor. rsWpercmC carries 1.7307…, which is the BTU/(h·ft·°F) factor. rssgm carries 0.14422…, the BTU·in/(h·ft²·°F) factor. rskgmkpers3 carries 418.4, the cal/(s·cm·K) factor. Some of the right numbers are present, but on the wrong rows, so every conversion through these entries is off.

I will give each entry its physical factor against W/(m·K). That means 418.4 for cal/(s·cm·K), about 0.0011574074 for J/(day·cm·K) (100/86400), 1 for rskgmkpers3 and rskgmperS3C, 0.144227889 for BTU·in/(h·ft²·°F), 1.7307346667 for the BTU/(h·ft·°F) row, 100 for rsWpercmC and 1.163 for rssgm (kcal/(h·m·°C)). I could reorder the rows so the old numbers fall into place. But the comment says entries come in pairs that share one Unit resource, and lookups by unit name return the first of each pair. Moving rows would change which entry those lookups return. Fixing the values in place keeps the order and the pairing intact. I leave rsBhUInperftsqh, rsBTUHFinsphftHgF and rskgms3 unchanged. Some resource names, such as rsBTUHFperinsqh and rssgm, are unclear, and the Unit pairing (rsJoulesPerDay next to a kg·m/(K·s³) entry) probably still needs a separate look.

Edge cases. Two entries now both have factor 1, so converting between them is 1:1. That is right, because a kelvin interval equals a Celsius interval. A few new factors are rounded: 0.0011574074, and 0.144227889 against the old 0.14422788888888888. Tests should compare with a tolerance, not exact equality. The same kind of misaligned factor also appears in the sibling conversion lists, such as temperature, thermal resistance, typography and torque. Those get matching corrections.

Tests should check several anchor conversions against the base unit: 1 W/(cm·K) gives 100, 1 cal/(s·cm·K) gives 418.4, and 1 kcal/(h·m·°C) gives 1.163. They should also check that the two factor-1 entries convert 1:1. A round-trip test on every item would catch any factor that ends up on the wrong row again.